When the agree-liability request returns no response at all, the dialog treats it like a success. It refreshes the parent and closes with no error shown, so the user believes the liability agreement was saved when it may not have been. A missing response should be reported as a failure. The dialog should stay open with the button usable again.

At the moment the handler posts to the agreeLiability endpoint through OpenHttpRequest and checks the result twice. The success notice needs myret non-null with status "0". The error branch needs myret non-null with status not "0". A null myret matches neither check. After HideProgress it falls through to re-enabling btnAgree and the rest of the success path, which the existing comment says is the parent refresh and Close. So a null response shows no message and quietly closes the dialog.

I'll widen the error condition to myret being null or status not "0". A null response then takes the same early return, re-enabling btnAgree and showing an error box. Because myret.message can't be read when myret is null, the message needs a fallback string for that case, something like "save failed, the service returned no result". The success check already guards against null, so it stays as it is. The comment above it needs rewording to match the new behaviour. A test should cover three cases. With a stubbed null response the error box shows, the button is enabled and there is no Close. A non-"0" status shows the server message. A "0" status still closes.